When a firmware 2.x project is loaded, page units come out empty: power shows "" instead of "kW" and flow shows no unit, while 1.x shows them. Units should be read from the text file for 2.x too, so both firmwares show the same page data.

Texts are loaded from the text file in two passes into _dcyTextUnit. The "const unsigned char " entries take their key up to "[", but the "const textlisten_typ " entries take their key up to "=". For a declaration of the form NAME[] = {...}, the key probably keeps the brackets and the spacing, so a lookup by the bare name misses. On 2.x the unit key does not resolve through the unit table, so getUnitText returns "" and the unit stays empty.

I am ending the textlisten_typ key at "[", the same way the unsigned char pass already does. Trimming keys at every lookup would spread the fix across callers, and it would still leave a wrong key stored in the dictionary. Any textlisten_typ declaration without "[" before "=" would now be keyed differently, so I need to check the sample sources. This alone is not enough. getUnitText also has to fall back to looking the key up directly in _dcyTextUnit when the unit table lacks it. The test should pin "kW" for power and "m3/h" for flow on both firmware 1 and 2.